The source comments are cluttered with emoji and symbol markers (🔥, ✨, ★) and with leftover test-case labels such as "J21:" that mean nothing to a reader. Some comments are also plainly wrong. The one before the master load in this form still says the KIS load brings in KOSPI/KOSDAQ/ETF masters, but the app now loads the US nas/nys/ams exchanges. The adapter's doc comments also point at "mainForm.cs" instead of the form by name. Please clean the comments up so they read plainly and describe what the code actually does. Behaviour must not change.

In this form the code is fine, but several Korean comments open with decorative markers. There is a 🔥 on the note about capping the total count at 30 and a ✨ on the TradingView restore, the master load, the login-failure message, the key validation and the post-fill refresh. Sibling files use ★ in the same way on notes about token refresh and the reconnect loop. The markers add no meaning and make the comments harder to search. The tests carry labels like "J3", "J21", "J22" and "J25" that point to nothing in the codebase.

The only comment with a factual problem is the one before openApi.LoadMasters(). It claims a single call fetches KOSPI/KOSDAQ/ETF, which is a leftover from the domestic-market version. The tests already expect the log line "[마스터] 해외주식 종목 … 개 로드 완료" and resolve TSLA to 테슬라, which points to overseas masters. The adapter's own summary lists 해외주식 종목마스터 로드 in its scope. So I reword that comment to say one LoadMasters() call loads the US nas/nys/ams masters. The call itself and its OnCodeListLoaded unsubscribe/resubscribe stay as they are.

I could leave the markers and fix only the stale comment. But a sweep across the form, the adapter, the tab-visiting loop and the tests keeps the style uniform and costs nothing at runtime. In each other comment I keep the Korean wording exactly and drop only the marker or label, so no intent is lost. I'm not touching any string literal. Messages like "한투 로그인 중 오류가 발생하였습니다." and the log texts the tests assert on must stay byte-identical, so only comment text after // is in scope. In the adapter, "mainForm.cs" becomes "MainForm", naming the class rather than a file.

Since nothing executable changes, no new test is needed. The existing ones should still pass unchanged. They check the account label, the "한투 연결됨" status, the master-load log line and the name lookups, the start-up notice and the key-button messages. A quick build is worth running to confirm that no edit broke a line outside a comment. I'll also grep afterward for any remaining ★, ✨ or 🔥 and for "J<number>:" prefixes elsewhere.